Some local variable names in the mod's code don't say what the values hold. In the end-screen layout, `cw` holds the gap between the two boxes. In the chest hit patch, `mb` holds the `PirateChest` component. A reader has to work out what each one means, and related files have the same problem. Rename these locals so the code reads plainly, with no change to behaviour.

In the end-screen layout code, `cw` is set to 12% of the row width and is then used both to work out each box's width and to offset the two box centres from `cx`. The comment beside it already calls it "the gap between the two boxes", so the name and the comment disagree. I'm renaming it to `gap`, which makes the arithmetic `(colW + gap) / 2f` read as half a box plus half the gap. That matches the worked example in the nearby comment: a 400-wide row gives centres at cx ∓ 112. In the hit prefix, `mb` is the result of `GetComponent<PirateChest>()`, so `chest` is the honest name. The null check and the `OnHit()` return logic stay exactly as they are.

This is purely a rename. There are no new helpers and nothing is restructured, because the aim is readability without any risk to behaviour. The same pass also fixes similar names elsewhere: `RankIconP` becomes `PRankIcon`, `map` becomes `longest`, `back` becomes `glow`, `pop` becomes `mapInfo`, and the loop variable `y` becomes `x` for the bands that are placed along x. I still need to check that nothing else in each scope uses `gap` or `chest`, so the new names don't collide or shadow anything. A test has little to check beyond compiling and confirming the end-screen positions and chest hit behaviour are unchanged.